Creating a package at a path where a larger package file already exists leaves the old file's trailing bytes behind. The result is corrupt or stale output. Packing to the same path again should give a file that holds only the new package's entries, with nothing left from the previous package.

The archive is opened on a FileStream with FileMode.OpenOrCreate for both create and read actions. With write access, OpenOrCreate does not truncate. When the new package is shorter than the file already on disk, the bytes past the new end survive. The existing comment even notes this risk, but the code does nothing about it. I pick the file mode from _action: FileMode.Create when packing, which truncates an existing file, and OpenOrCreate otherwise, so reading behaves as before. Deleting the file first would also work, but it adds a window between the delete and the open. Choosing the mode keeps everything in one open call. FileShare.None and the access and archive modes stay the same.

The test helper CreatePackage needs an optional include list passed to ReadModules, so one test can pack the full sample and then pack only Foundation.Settings to the same path. That test should assert the smaller archive opens cleanly and contains exactly its own entry count, 9. The first archive has to be disposed before the second pack, because the file is locked.